The settings source file imports many namespaces that it never uses, among them WPF controls, media and interop, web serialization, Win32 and runtime formatter namespaces. This clutters the file and hides what it actually depends on. Trim the imports down to the ones the code needs, with no change in behavior.

The Settings class in CyveFen is a plain data holder. It has string fields Format, Compressor and Rate, the ints Chunks and Screens, the bools Pad, Audio and Verify, and the doubles DriveMB and Reserve. Nothing in it needs System.Windows.*, System.Web.*, Microsoft.Win32, System.IO or the serialization-formatter namespaces, yet the file imports all of them. I will keep System and System.Linq and drop the rest. The QueueVideo file gets the same cleanup at the same time, where I keep only the System, collections, diagnostics, globalization, Linq, WPF, IO, threading and ComponentModel imports it really uses.

Before I remove anything, I still need to check the rest of this file for a type that depends on one of these namespaces, for example a JavaScriptSerializer used for persistence or a Win32 dialog. If one turns up, that import stays. Removing the others changes no behavior. The real test is that the project still builds cleanly, and that settings still load and save exactly as before.